In the GraphPath constructor, the loops that walk the left and right sides of a path share a boolean called `flag`, which says nothing about what it means. Readers have to work it out from the loop bodies. Give it a name that reads as the loop condition, without changing behaviour.

The constructor seeds both vertex lists with `sharedOrigin` and then runs two do/while loops. The first adds `edge1` and its destination to the left lists. It keeps going while `edge1` is the last entry in that vertex's `InEdges`, moving on to the vertex's last out-edge. The second does the same for `edge2` on the right. It continues while `edge2` is the first in-edge and moves on to the first out-edge. Both loops reuse one local, `flag`, as the "keep walking" signal. That name hides the intent, especially next to the comment about the -1 index read, which depends on exactly this test.

I'll rename the local to `continues` in both loops and leave every comparison, index and list operation as it is, so the walk stays identical. Keeping one shared variable rather than splitting it into two matches how it is used now: each loop assigns it before reading it. No other file should need to change, because it is a local. Existing tests that check the left and right edge and vertex sequences should still pass unchanged. That is all a test needs to confirm here.